The card-read validation and card-status code in the ISTree namespace no longer builds. The shared enums it depends on have been moved to one consistent set of names. The field-type enum now names members after the .NET type (DateTime, Int64, Int16 and so on), and the card-read result enum uses new names for each outcome. This code still uses the old names, so the project fails to compile. The code should use the current names and keep the same behaviour: the same dates checked, the same outcomes returned and the same values read.

ValidateRead first compares the card's activate date with DateTime.Now and reports a not-yet-active card. It then treats a deactivate date at or before now as expired. It looks up the reader and returns a valid or time-zone-violation result from the first matching access group row. If the reader is missing or no group lists it, it falls through to an invalid-reader result. The status-message builder reads card_number and siteCode as long, and card_format as short, before narrowing them. All of this uses old enum members such as FieldType.SQLDateTime, FieldType.Number and FieldType.Combo, and CardReadType.OutsideActivateDate, PastDeactivateDate, Valid, InvalidReaderTimeZone and InvalidAccessEntry. The enums elsewhere now use names like DateTime, Int64, Int16, Guid and String, so these references no longer resolve.

The fix is a name-for-name mapping, with no change to the logic. SQLDateTime becomes DateTime, Number becomes Int64 and Combo becomes Int16. This fits the long and short unboxing that already follows each read. The outcomes map as follows: OutsideActivateDate becomes CardInactive, PastDeactivateDate becomes CardExpired, Valid becomes ValidRead, InvalidReaderTimeZone becomes TimezoneViolationReader, and InvalidAccessEntry becomes InvalidReader. I keep the comparisons exactly as they are, strict greater-than for activation and less-than-or-equal for deactivation. I also keep the early return on the first matching row. Only the identifiers change.

Other consumers of CardReadType probably still need a look, such as logging, reporting and UI text keyed on the old outcome names. Anything that stored these values as strings also needs checking. A test should pin down each boundary: an activation date in the future gives CardInactive, and a deactivation date equal to now gives CardExpired. A known reader inside its time zone gives ValidRead and one outside gives TimezoneViolationReader. An unknown reader gives InvalidReader. The status message should carry the same card number, site code and format as before.